Callers that convert drop reward lists into item cells have to pass a bare integer filter, where 0 keeps goods and tokens and 1 keeps goods only. That is easy to get wrong. Callers should be able to state "include tokens or not" as a yes/no. Separately, hex colour strings should be convertible with method syntax on the string.

Today `GetItemCell(List<ProtoDrop.DropRewardItem>, int type = 0)` takes a numeric filter whose meaning mirrors TokenAndGoodsItem: 0 keeps goods plus tokens, 1 keeps goods only. Call sites that only care whether tokens are included end up writing magic numbers. I'll add a bool overload that maps true to 0 and false to 1 and simply forwards, so the filtering logic stays in one place. I'm overloading rather than changing the int signature because existing callers, and any other values the int may carry, keep working. The catch is resolution. A literal like `0` still binds to the int version and `true` to the bool one, so I don't expect ambiguity, but the call sites in other files still need a look.

I'm also turning `HexToRGB` into an extension on string. CommonTools is already a static class, so this is legal, and plain static calls still compile. A test should check that true and false yield the same cells as 0 and 1.